Changing the user dictionary file after words have already been loaded keeps the old file's words in memory. The new file's words are never read, and the next Add overwrites that file with the old words. Blank-line markers also get written back as real words. Switching files should pick up the new file's contents and keep them when a word is added.

Today the FileName setter only stores the path. userDictionary keeps whatever was loaded from the earlier file. Because the load happens only when that array is empty or missing, the new file is never read. Add then builds newWords from the stale array and writes it to the new path, and the file's own words are lost. I want the setter to null out userDictionary so the next use reloads from the new path. That is simpler than reading eagerly in the setter, which would duplicate the load logic and fail on paths that don't exist yet.

The loader replaces empty entries with "-blank line here-". Add copies those into newWords and writes them out as words. I'll strip the marker from newWords before the Contains check and the write. The in-memory marker stays as it is.

The test should set a new file that already holds "quixlet", add "zorblat", and check that the file ends up exactly "quixlet zorblat".